The arrow flight and hit-scoring code carries a lot of noise that makes it harder to read than it needs to be. Values are cast explicitly to the field types they are already assigned to, a velocity goes through a throwaway local before being set, and a wind-smoothing factor is multiplied by 1.0 for no reason. The same kind of clutter shows up in other gameplay and UI scripts. I want this code tidied so its intent is obvious at a glance, with exactly the same gameplay behaviour: the same launch velocity, the same hit distances and scores per mode, and the same wind drift.

Right now the launch code builds a local `front` from `myTrans.forward * speed` and then assigns it to `rigid.velocity`. On a hit, the bullseye-option branch writes `(ObscuredFloat) 0.01f` to `currenHitDistance` and `(ObscuredInt) 10` or `(ObscuredInt) 12` to `currentHitScore`, depending on single or dual mode. The normal branch wraps `tctr.GetDistance` and `tctr.GetScore` in the same casts. The wind step lerps the x and z velocity toward `windEffectedDir` using `Time.deltaTime * 1.0f`.

None of this is wrong. It is just noisier than it needs to be. The hunting case already assigns `DCConst.animalTargetBullseyeScore` to `currentHitScore` with no cast, which tells me those field types accept plain values through implicit conversion. That makes the explicit casts in the other branches redundant. I would rather drop them than add a matching cast to the hunting case, because the casts add nothing and repeat the field type at every call site.

The temporary `front` is used only once, so folding it into the assignment changes nothing. Multiplying by 1.0f is an identity, so the lerp factor stays `Time.deltaTime`. The comment above it, about closing roughly 2% of the gap per 0.02 step, still holds. The float literal 0.01f and the int literals 10 and 12 keep their types, so they convert exactly as before. `GetDistance` and `GetScore` return values that the casts were only restating. I will keep the order of assignments, the kinematic and gravity flags, the sound call and the `OnArrowHitTarget` action exactly as they are.

The same tidy-up is going through other scripts too, mostly redundant int and float casts in score and level code. Each of those needs its own check that the implicit conversion or indexer actually exists, so nothing compiles to different behaviour. Tests should pin down four things. The initial arrow velocity should equal forward times speed. A bullseye hit should give distance 0.01 and score 10 in single mode and 12 in dual mode. Hunting mode should use the animal bullseye constant. Wind smoothing should leave y untouched and move x and z by the same fraction per frame as before.